On first show of the scene tree, every scene gets its first viewpoint ticked, even scenes the user left unticked. Because the scene and tab states are then derived from their viewpoints, unticked scenes come back ticked. Unticked scenes should keep all their viewpoints cleared and stay unticked.

Right now the initialisation loop walks every scene node from GetSceneNodes, sets a local `first` to true, and ticks the first child viewpoint while clearing the rest. It never looks at the scene's own check state. NormalizeTreeCheckBox then derives the scene and tab states from the children. So any scene that was unticked gets a ticked child, and normalisation turns the scene back on. That is the bug.

The smallest fix is to seed `first` from the scene's current state, using treeViewScenes.IsCheckBoxUnchecked(node). Ticked scenes keep the old "first viewpoint only" behaviour. Unticked scenes pass false to SetCheckBox for every child. I use "not unchecked" rather than "checked" so that anything other than an explicit unchecked state, probably a partial or indeterminate one, is still treated as ticked and gets a default viewpoint. I still need to confirm that the scene node's state is already set before this loop runs. A test should show that an unticked scene stays unticked after first show with no viewpoints ticked, and that a ticked scene has exactly its first viewpoint ticked.